The alliance dialog tests only walk the happy paths, so several behaviours go unchecked. Nobody tests a name search that finds nothing, a search by tag, or the description given at creation coming back in the edit dialog. Nobody checks that the alliance's own name and tag are reported as taken, or what the feed tab asks for and holds. The invitations test never opens a row's info popup and never tries to accept an invite from an alliance that no longer exists. I want the existing join, edit and invitations scenarios extended to pin these down, so regressions in search, validation, feed and invite handling get caught.

Today AllianceJoinTabSearchesAndJoinsAPublicAlliance types "Star W" and waits for a second row to become valid. From those results it asks to join the row named "0002" and joins from the row named "0000". It never tries a search that should come back empty, and it never touches the tag filter, which the comment does not mention either. I want a miss first: "Quiet Harbor" goes out as "find_name 0 1 Quiet Harbor", and the test waits for the loading flag to clear and sees no valid rows. Then the tag tab searches "DN" and should find exactly Dark_Nebula, and its row asks to join (ask 305). The name search for Star Wardens should then return exactly one row. I keep the row controller from the tag search and click join on it again after the name search. That relies on the row named "0000" being rebound to the new result rather than rebuilt, so it is worth pinning down, not avoiding.

AllianceLeaderEditsNoticesAndTheAlliance creates StarGuard without a description. It never checks that the edit dialog starts from what was given, and it never opens the feed. I create the alliance with "Guards of Stars" and check that mDescription's default text matches. I click the feed tab and expect a request that starts with "alli base feed ". Because the feed tab is now selected first, finding OverviewTabContent is no longer enough: it may exist and still be hidden. The pump therefore has to wait for it to be active in the hierarchy before clicking Edit.

Two validation edges belong here. Typing the alliance's own tag "SG" should end up "unavailable". After the rename, retyping "Star Guards" as the name should also be "unavailable", because that name is now the alliance's own. Between checks I clear the inputs by setting value to empty, so the next Insert starts fresh. For the feed I read mPackages from the alliance control's FeedManager. I check that it holds the "created the alliance StarGuard" message and that no package is dated before the join time stored under BaseAlliance.joinTime. That matches the phrase "events before those the creation brought: there are none". This needs the PlayerFeed namespace for FeedItemPackage and a cached PlayerFeedItem prefab.

In the invitations test I point invite 109 at the private Dark Nebula (305) instead of Star Wardens. A small helper opens a row's info popup, reads the Description label once the Info part is active, closes the popup, and waits until it is gone. Iron Fleet should read "Miners of Ferrum" and Dark Nebula "By invitation only". The answers then change order. Rejecting 111 sends "c 111 c". Accepting 112, the gone alliance, sends "c 112 y" and should raise the ALLI_JOIN_FAILED error popup while leaving the player outside any alliance. Accepting 109 then empties the tab's row list and joins 305. The sorted member controllers should read Umbra then Commander, which probably relies on AllianceMemberController's sort order and is worth a look.

I extend the existing scenarios instead of writing new tests because each check depends on state those flows already build. That state is search results in the join tab, a freshly created alliance for edit and feed, and the three seeded invites. New tests would rebuild it all for little gain.

Other pieces have to move with this. AllianceMessage.AllianceDetails probably needs a fourth argument for the description. The simulated servers must answer find_tag, return descriptions, serve the feed, refuse joining a vanished alliance, and report taken names and tags. The create-tab test changes alongside, checking that Iron Fleet/IRF are refused and that the description reaches the create command.